When a run stops because a pass was rejected before review, the "Continue to review" action does nothing for it. Users should be able to send such a run on to review at its current stage. Today they have to retry the stage or abandon the run.

The continue-to-review handler returns early unless a session is idle, a run is selected, `run.CanRetry` is true, and `run.Recovery` is either `ReviewWithNotes` or `ReviewApproved`. A run whose recovery state is `PassRejected` is still retryable. It was stopped just before reaching review, so conceptually it sits at the same point. The pattern guard excludes it, though, so the button silently does nothing. The fix is to add `Recovery.PassRejected` to the allowed set and update the comment to say why.

I am keeping the rest of the flow: resuming at `run.Stages[run.StageIndex]`, not the retry stage, and prompting through `ConfirmRetryAsync`. Whether `PassRejected` is valid at the current stage index probably needs a check where that state is set. I should also check whether the button's enabled state uses a separate condition that would need the same widening. A test should confirm that a `PassRejected` run proceeds to the confirmation prompt at its current stage, and that other recovery states are still rejected.